In AssetBundleMgr, the consecutive-failure counter for asset bundle loads goes back to zero after every attempt, including attempts that fail and schedule a delayed retry. So repeated failures never accumulate, and any limit based on that counter never triggers. The count should reset only after a load succeeds without needing a retry.

In each of the three loading loops, a finally block sets exception_count to 0 unconditionally. A finally runs on every exit from the try, including the path where the load failed, delay was set, and the coroutine is about to wait before retrying (one branch yields WaitForSeconds(0.1f)). The counter is probably there to escalate or give up after repeated exceptions. Because it is cleared on the failure path too, it can probably never go past one. The comment says "reset once loaded," and that is the behavior I want.

The smallest fix is to guard each reset with !delay, so the counter is cleared only when the attempt did not request a retry. Moving the reset out of finally would also work, but the guard leaves the control flow in these loops unchanged. All three loops have to change the same way. A test should force consecutive load exceptions and check that exception_count grows across retries, then check that it drops to zero after a clean load.